In the calibration result plot, the scale variables are named backwards. They read as "points per pixel" when they actually hold pixels per measurement unit, which makes the drawing code confusing to check or change. The crosshair axes are also drawn with the radius cut down to a whole number, so their ends can sit slightly short of the 120 px circle that the ideal and measured polygons are scaled to. The names should say what the values mean, and the axes should span exactly the same radius as the data.

The plotting code takes the larger of 85 units and the largest reading and maps it onto the radius. It stores radius / maxMag in a variable called ptsPerPixel, even though the comment beside it says "pixels per measurement unit". It then multiplies that by 256 to scale the ideal shape, whose values are in a coarser unit, and calls the result idealPerPixel. Both names invert the ratio. Anyone reading an expression like vx[i] * ptsPerPixel has to stop and work out that it gives pixels. I want names that read as pixels per unit and pixels per ideal unit, so each multiplication reads as units times pixels-per-unit.

The axis lines cast radius to int before adding it to cx and cy. The polygons use the float scale, so the crosshair and the data can disagree by up to a pixel whenever radius has a fractional part. Graphics.DrawLine has a float overload, so I can pass the expressions directly. If cx and cy are ints, int plus float already gives a float and the float overload is chosen. I should still confirm that no int-only overload ends up being picked.

This is a rename plus the dropped casts, with no change to the maths. The ideal polygon keeps subtracting y because it uses y-up coordinates. The measured polygon keeps adding vy, since its y already points down like screen y. There are no other uses of the old names in this method to update, as far as I can tell. A test or visual check should confirm the ideal and measured polygons land where they did before, and that the axis ends sit exactly at cx ± radius and cy ± radius.